The Programmer.Tests test classes each carry their own copies of the same helpers: finding a child control by name, calling a protected handler through reflection, and closing the next modal dialog. Several also build the embedded MySQL client by hand through Activator and type-name strings. The copies have already drifted. In this class, the dialog helper leaves its idle handler attached when no dialog appears, so it can act on a later test's dialog. I want these helpers shared once, with cleanup between tests, so every class behaves the same way and a fix lands everywhere.

This class has its own DataControlChange, which looks up OnDataControlChange on DataBaseControl with BindingFlags.NonPublic | BindingFlags.Instance and invokes it. It also has private Find<T> and WhenDialogShows. That WhenDialogShows attaches a handler to Application.Idle and only detaches it once a modal form turns up. If the dialog never opens, the handler stays attached for the rest of the run. The transfer test also opens a second DataBase by resolving "Mysql.EmbeddedMysql" and "Mysql.MySqlDatabase" from the DataBase assembly, the same way another test class does.

DatabaseTabTests already solved the leak: its WhenDialogShows keeps the handler in a field, and Dispose removes it. So I'm moving that version onto StartTests next to Get and Pump. There it returns the shown-form array, and CloseStarted detaches any leftover handler. CloseStarted runs at the end of every test in a test class whose Dispose calls it. I'm adding a generic Call(target, method, args) to replace the reflection one-offs, and a DatabaseFixture.Client(dataFolder) to own the embedded-client construction. This file then pulls these in with using static StartTests, and the System.Reflection import goes away. I still need to check that this class's Dispose calls CloseStarted; otherwise a leftover dialog handler is still not removed.

One caveat: Call uses GetMethod by name alone. It works for OnDataControlChange and OnDoubleClick only if neither is overloaded on the runtime type; otherwise the lookup throws an ambiguous-match exception. The old Raise avoided this by passing the argument types. Also, CloseStarted only remembers the last handler registered, so a test should arm one dialog at a time. As a test, the existing transfer test should still open turbocopy through the client and copy the rows. A test that arms a dialog which never shows should not disturb the next test's dialog.